Picking up a power-up at level 4 raises the power level to the cap of 5 but also pays out the large 5,000,000 score bonus, and it plays no level-up effect. The bonus should only come from a pickup when the level is already 5. The pickup that reaches 5 should count as an ordinary level-up with its effect.

In totta, the increment of hr.godde.powerup_level happens first, and both later checks read the updated value. A pickup at level 4 therefore raises the level to 5, then passes the ==5 test and calls addscore_raw(5000000). It then fails the <5 test, so the level-up effect is never instantiated. A pickup at 5 does get the bonus, but so does the one that reaches the cap, which contradicts the comment saying the score is for pickups at the cap.

I'll read the level once into a local before changing it and base all three decisions on that value: increment if below 5, bonus if exactly 5, effect if below 5. I could move the bonus check above the increment instead, but the effect check would still read the new value, so one snapshot is cleaner. The test should start at level 4 and collect one power-up, expecting level 5 and no bonus. It should then collect a second power-up and expect the level to stay 5 and the score to reach 5,000,000.